The data source categories and loading enums are named after the particular products or formats first supported, not after the kind of source they stand for. The category that drives folder-based loading and folder filter lookups is named after Excel Online, the file-based one after HTTP CSV, and the database one after Postgres. Load stages and job statuses have similar mismatches. The controller, the loading service and other code should use the shared, generic category and status names, so the code reads correctly and new sources of the same kind fit in. Behaviour must not change.

Today the controller branches on DataSourceCategory in three places. On reload, the MsExcelOnline case calls LoadFolderDataIntoTempTableAsync on the default storable handler. The HttpCsv case always returns 502 with the FileNotFound message, and any other category returns the original error as 502. The filter-values endpoint sends MsExcelOnline to GetFolderFilterValuesAsync and everything else to GetFilterValuesAsync. The transformation-check query sets isExcelOnline from the same comparison. In every one of these places the Excel Online name really means "a folder of files", so the name hides what the code does. The comment about HTTP CSV sources has the same problem for what is really any single-file source.

The enum is being renamed to Folder, File and DB. In the loading service, Postgres becomes DB, TransferringDataStart becomes Started, and Pending becomes InProgress. So in these branches I only swap each old member for its new name and update the comment about file sources. Nothing else in these branches changes: the same handler calls, the same localizer keys and the same 500 and 502 codes. I could rename the local isExcelOnline and the comment above the filter branch that still says Excel Online. That is probably worth a follow-up, but it is cosmetic, so I leave it for now and keep this focused on the enum.

The same refactoring turns GetDataSourceId and GetDataSetDisplayName from extension methods into calls on EtlHelper and NamingHelper. So the dataset-loading path now calls EtlHelper.GetDataSourceId(etlTable, true), and the field projection calls NamingHelper.GetDataSetDisplayName(f.DataSet). One thing to check is that the projection is still handled the same way inside the EF query that ends in ToArrayAsync. The extension form was probably evaluated client-side in the final select, and the static form should behave the same, but it is worth confirming. Other callers across the project, plus any persisted or serialized enum values, need a look. If categories are stored by name rather than by number, renaming them affects stored data and would need a migration.

Tests should check that behaviour holds across the rename. A Folder data source should still load through the folder temp-table path on reload and use the folder filter lookup. A File data source should still get 502 with the FileNotFound text. Any other category should still get its original message with 502. The display name in the field listing should also match what the old extension method produced.